The player that stands up scenes for the game cannot host the model builder. The ModelBuilder view has no camera holder, camera or render-target planes, and its fields named after those objects, such as renderTargetPlane, are not wired to them. On the Island scene, the ground and no-build meshes have no colliders. A name can also carry only one component today, and a field asking for a GameObject or Transform gets a fresh blank object instead of the placed one. I want the builder scene to come up with its camera and planes wired, and the island meshes to have colliders.

Today sceneObjects lists, per view class, the objects placed beside the scene root. Each entry is a path, optionally "name:Class", and the placing loop always calls Child to make a new GameObject under the parent before adding the component. A second entry for the same name would therefore create a duplicate sibling rather than extend the first object. That rules out the two things I need: a CameraHolder object that is also the Camera, and an IslandMesh or NoBuildMesh object that also carries a MeshCollider. So before creating anything, the loop first does parent.Find on the name and reuses the object if it is already there. Because a Camera added this way still goes through the existing Camera check, CameraHolder:Camera should become the builder's main camera.

Field resolution is the other half. The lookup takes the first placed component of a matching type, so two MeshRenderers, renderTargetPlane and renderTargetPlaneTargetObj, would both resolve to the first one. A field asking for a GameObject or Transform never matches a component at all and falls through to making a blank object. I am changing the lookup to try the placed component whose name equals the field name first, and only then to try by type. It also accepts a match when the field wants a GameObject or Transform, and returns the match's gameObject or transform in that case.

One edge case is worth a look. When a placed object matches by name but its component has the wrong type, and the field is not a GameObject or Transform, the lookup does not go on to the by-type match. It falls through to the creation path instead. That suits the cases I know of, but it could surprise a later field. I am keying names by exact case but not by path, so two placed objects with the same leaf name would collide; the current lists avoid that. Other code that adds colliders to these island meshes on its own probably needs checking so the meshes do not end up with two.

Tests should check that opening the builder gives one CameraHolder carrying both its own component and the main Camera. They should check that the two render planes wire to their own renderers rather than the same one, and that the island meshes each hold a MeshCollider without duplicate siblings.